The tune-colours dialog component has nowhere to keep its state: the colour being tuned, whether alpha may be edited, the dialog's title, its property links, and whether it has already been disposed. It should hold these like the library's other linked colour controls, so setting the colour, reading it back and following links work.

Today TRtTuneColorsDialog starts straight with its unit initializer and declares no instance fields. Its nested metaclass, MetaTRtTuneColorsDialog, only sets FInstanceTypeHandle in its constructor and has no static slot for a shared instance. The dialog's other members, probably in other partial parts, need an active ARGB colour, an alpha switch, a title string, a TRtPropertyLinks and a disposed flag. Without them the class cannot build or behave. I am bringing the colour controls up together: the new colour pick combo, and the line, area and point style lists and combos that now get their own FLink. So I declare the fields on the class itself as internal, matching FActiveColor, FEnableAlpha and FLink on TRtColorPickCombo. I also give the metaclass a public static nm.

I still need to check where FLink is created. The code that calls SetLink must not run while it is null; the new check box guards with a null test. Disposed_ should make a second Dispose do nothing. Tests should show that a changed colour is stored, that it reaches the links, and that disposing twice is harmless.